Saving a product edited on its own, with no listing or listing template behind it, does not reliably update the product already stored under that SKU. The product is matched as if it belonged to a new listing: an identical stored product is reused, otherwise a new one is stored. An edit to an existing product can therefore leave the old record unchanged and add another product with the same SKU. A standalone product edit should update the stored product with its SKU, preferring the editor's own product when it is among them. Only a genuinely new product should reuse an identical one or be stored anew.

In the view model's product save, a listing's product is found through the listing's eBay item ID. Both paths then go through the same handler call, SaveProductDetails(null, null). For a product with no stored ID, that call takes the "no stored listing" route: it reuses an exact-match product or creates a new one. The view model's own comment describes the standalone case only vaguely, saying the product is updated "when only this editor uses it". Nothing in that path looks up the products that already carry the item's SKU, so an edited product probably ends up as a duplicate rather than an update.

I want a separate handler entry point for the standalone case, and I will leave SaveProductDetails alone because listings and templates depend on its sharing rules. The view model picks between the two with hasStoredID. The new method asks DbManager.GetAllProductsBySKU for the SKU's products. If one qualifies, it saves onto that ID only when HasProductInfoChanged reports a difference, and otherwise keeps the ID. With no target, it falls back to GetProductIDThatCanBeReused and then to SaveProduct(-1) to create a product, as a listing would.

The choice of target sits in a small static function, GetProductIDToUpdate, so it can be tested without a database. If the editor's own ID (_refProductID, counted only when positive) is among the rows, or there are no rows, it returns that own ID, which is 0 for a new product. Otherwise it returns the first row's ProductID. That relies on GetAllProductsBySKU ordering by ProductID ascending, which I still need to confirm. A blank SKU skips the query and uses an empty table. A null result from the query sets the database error message. Exceptions are added to the response, as elsewhere in the handler. I also need to update the doc comments in the view model.

Tests should check GetProductIDToUpdate in these cases:
- an empty table returns the own ID, or 0 when refProductID is null or non-positive;
- a table that contains the own ID returns it, even when it is not the first row;
- a table without it returns the first row's ID.